When view element-level security is enabled and the process being written is a view load process with no current view id, the generated controller code probably refers to `securityGroups` without ever declaring it, so it fails to compile. The generated code should declare it whenever it is used.

Right now the writer emits `var securityGroups = GetSecurityGroups( currentUser );` only in two cases. One is when `sourceCodeContext.CurrentViewId` is not empty. The other is when the process is not a view load process and `IdentityToken.IsViewElementLevelSecurityEnabled` is true. The comment above the condition says it must cover every case in which WriteSecurity uses `securityGroups`. I need to confirm in WriteSecurity, but it probably emits the element-level call for view load processes too. That would be the uncovered case: a view load process, element-level security on, and an empty view id.

I could make WriteSecurity skip view load processes instead. That would change which checks the generated code performs, and the goal here is only to keep the declaration in step with its use. So I drop the `!controllerProcessMapNode.IsViewLoadProcess` guard and declare the variable whenever element-level security is enabled. The cost is that a view load process may get a declaration it never uses, which is harmless apart from a possible compiler warning.

A test should generate a view load process with element-level security enabled and an empty view id. It should check that the declaration comes before any use and that the output compiles. It should also check that nothing is declared when both conditions are false.